The branch web-service test that fetches an invoice from the server currently reaches the service at an address taken from the test host's own registry of service names. The real branch client does not work that way: it builds a plain BasicHttpBinding client from the configured web-service URL. The test should reach the server at that same configured client address, so it checks the path production actually uses, not a test-only lookup.

In BranchWSTests the invoice test builds a PointWSSoapClient with a new BasicHttpBinding and an address from Host<MileLioWS.MileLioWSService>.Address("MilelioWS.MileLioWSSoap"). That address comes from the hosting helper, not from the configuration the branch reads. WSManager builds its client from the WS_URL parameter with a plain BasicHttpBinding, so the test can pass even when the configured client endpoint points somewhere else. I want the test to use the same address the branch will use, which is the "MileLioWSSoap" endpoint in the system.serviceModel/client section of the config.

I'll read that once into a static readonly EndpointAddress. I get the ClientSection through ConfigurationManager.GetSection, cast its Endpoints to ChannelEndpointElement, and pick the single one named "MileLioWSSoap". Single is deliberate: a missing or duplicated entry should fail loudly rather than quietly fall back. The binding stays a plain BasicHttpBinding to match WSManager, so I only take the Address from the element and not its binding configuration. This needs System.Configuration, System.Linq and System.ServiceModel.Configuration imports. The test project probably also needs a reference to System.Configuration, which I still have to check. The host fixture must listen on whatever address that endpoint names, so I also need to confirm that the config and the host agree. The test still pins that invoice 5 comes back with SerieNumero "A 5" and its line price.